The small stock-item record page never loads the stock item named by the page key. As a result, saving cannot find the TrkStock row it should update, and the save button has no caption or tooltip. The page should load that item, show a load error when loading fails, and set up the save button when it opens.

The class wires Load to Page_Load in its constructor, but nothing in it fills lMyTrkStockItemID or lMyTrkStockID. The save path does nothing unless lMyTrkStockItemID is positive, so a save does nothing. The objects oTrkStockItem and oTrkCargoItem are also never bound to G_objService. I'll write a Page_Load like the ones in SysDeskTopUserSet and SysPrvSystem. It binds both objects, takes m_lKeyID as lMyTrkStockItemID, and when that is positive calls LoadFromDB and copies TrkStockID into lMyTrkStockID. On failure it sets m_strErrorMsg to "Load Data Error!" plus the ErrorMessage. It then sets the BtnSave caption and title from field captions 7004008 and 7004009 and calls PrvCheck.

I won't guard the load with IsPostBack, because the IDs have to be set again on every request for the save to work. A zero or negative key skips the load but still sets up the save button and calls PrvCheck. A test should check that a valid key gives the right lMyTrkStockID and that the save updates the matching TrkStockDetail row. It should also check that a load failure sets the error message and that a missing key saves nothing.